Some comments in the tests point at places in the UI code that no longer match: line numbers that have drifted and a file name that has changed. Anyone trying to check a test against the code it pins ends up in the wrong spot, so the references need to point at the current locations.

The tests in this file copy SQL fragments and helper behaviour from the UI forms, and each comment says where the behaviour comes from. Three of these references are stale. The OrderToPlanConditionIsValidSql comment cites frmOrderToPlanBrow.cs:167 and frmSOrderS.cs:2698. The current positions are 163 and 2691. The InsertIntoSaveString comment names frmSSendA.3.cs, but the setTopartoutD loop now lives in frmSSendA.Approval.cs. Nothing the tests do is wrong; only the pointers are.

I'm only correcting the comment text. The assertions and the SQL stay exactly as they are. Alongside this, a misnamed local in another test becomes strtsellorder, since it queries tsellorder, and a UI comment about str_Id1..3 gets reworded to describe what those variables hold. The line numbers will drift again when the forms change, and citing the method alone would avoid that. For now, though, I'm keeping the file:line style used elsewhere so the references stay consistent. No new test is needed, because behaviour is unchanged.